Several drive behaviours have no test coverage, so a regression in any of them would go unnoticed. Tests are wanted for four cases. A folder moved from the drive to a normal local folder must leave the cloud and arrive with its files intact. A cloud update must replace an already-full local file only when the cloud copy is newer. Deleting the whole cloud root must not break the drive's root or stop later changes from syncing. A file that exists on disk but not in the cloud must not be uploaded when it is closed, and the same app must still be able to create it anew.

The existing move-and-delete test renames /Documents to /Papers on the drive and checks that the cloud follows. It then deletes /Projects and ends by expecting the root listing to hold only "Papers\". It never moves anything off the drive. I want to extend it. After the rename I move /Papers to a fresh GUID-named folder under the temp path. The moved hello.txt must read as the original welcome text, and CloudText for /Papers/hello.txt must be null. Since nothing is then left at the root, the final assertion changes from the single "Papers\" entry to an empty listing.

The second test covers a conflict between a local edit and a cloud edit. I write both /Projects/plan.txt and /Documents/welcome.txt locally through the drive, which makes both full. Then I push the last-write time of plan.txt an hour into the future. Next I write 300 characters to both files in the cloud. Welcome has the older local time, so the cloud copy should win. I wait with Until for welcome to become the cloud text. Because the two cloud writes happen in order, that wait also serves as a point where the plan.txt update has had its chance to apply. Plan must still hold its 100 local characters, and PrjGetOnDiskFileState must still report PRJ_FILE_STATE_FULL, so I also check it was not turned back into a placeholder.

The third test deletes the whole cloud root. I read both files first so that they are hydrated. Then I open "/" and delete it in the cloud. The risk is that the drive treats this like any folder delete and removes or breaks its own root. To show that notifications still flow afterwards, another device (mDevice) recreates /Documents and welcome.txt and then deletes welcome.txt. I wait until the local welcome.txt is gone. Plan.txt must keep the content read earlier, and mRoot must still report PRJ_FILE_STATE_PLACEHOLDER.

The fourth test covers a file the cloud does not have. I create /local.txt directly with File.WriteAllText. Going by the test's own comment, the drive does not see that write, so the file is full on disk but missing in the cloud. I then open it with OpenExisting and write "LOCAL" over the start. The open notification has no cloud handle to attach, so the close must not upload anything. CloudText must stay null, and the disk must read "LOCAL only". I also check through FileClientHandleMgr.OpenExisting, for this process id, that the path returns E_FILENOTFOUND, meaning there is still no cloud file to open.

The key edge case is the handle's lifetime. A stale entry could block or wrongly redirect a later create from the same process. So after deleting the file I create /local.txt again with CreateNew and expect "made anew" to appear in the cloud. That shows whatever the failed open left behind does not get in the way.

All of this is test-only work. It relies on helpers the test class probably already has: Write, Read, CloudWrite, CloudText, OnCloud, OnDrive, Until and the OsApp_* calls. The new tests need no changes to the drive itself. If any of them fails, that points at a real gap in the sync code, which I would then need to look into.